On pages that are switched to points before drawing (通知票, 選択確認票), the 出欠 table is printed with squashed rows, apparently scaled down a second time by the page's own scale. Its rows should be as high as in the preview, about 14 pt for 10 pt text, so the printout matches what users see and stays readable.

The present print test only checks that the lowest text (担任 印) is at least 200 and stands above the lowest line. It matches any line the page strokes, so a table whose rows are squashed still passes. The likely cause is in the drawing code. KojinSheet resets the transform and sets PageUnit to Display before measuring, but SheetPrt does not. So PointUnit probably measures PrtFont under the points transform that PrinterPage set, and the row height gets shrunk again. I plan to move that reset into PointUnit so every caller measures from the page's own unit. SheetPrt then has to save g.Transform and restore it along with PageUnit, because PointUnit now clears it.

The test should pin down the row height. I want only horizontal rules, meaning lines whose start and end y match. I round each y and keep distinct values, since bold or doubled strokes repeat the same y, then sort them. The lowest-text check uses the last rule. The smallest gap between neighbouring rules must fall between 13 and 100. That lower bound is 13 rather than 14 to allow for rounding.